Switching teams quickly in the film exchange view can leave the wrong games on screen. If an earlier team's fetch finishes after a later one, its games replace the current team's list. Excluding a video while a fetch is still running can also throw. Only the most recently selected team's games should ever appear, and excluding must not crash mid-load.

OnTeamSelected is an async void handler. It sets ExcludedGames to null, awaits GetFilmExchangeGames for the selected season, league and team, and then stores the result in _games and fills the lists. Nothing ties a response to the selection that started it. If the user picks team A and then team B, and A's request returns last, A's games overwrite B's, and _games then points at the wrong team. I will add a counter, _loadVersion, that increments on every call. Each call keeps its own value and, after the await, returns early if the counter has moved on. Cancelling the request with a token would be tidier, but GetFilmExchangeGames takes no token as far as this call shows, and the counter needs no change to the data service. I bump the counter before the null check, so a selection that clears the team also makes any pending fetch stale.

The second problem is in Exclude. It calls ExcludedGames.Any and _games.Any without a guard, but ExcludedGames is null during a fetch, and _games is probably null before the first load. I will add null checks so Exclude simply skips re-adding the game in those states. Tests should fire two selections whose fetches resolve in reverse order and confirm the later team's games remain. They should also call Exclude while a fetch is pending and confirm it does not throw.